When a Bluetooth search starts, for either Classic or LE, the permission check is launched on a background thread pool task. On the platform this can make the permission prompt fail or never appear. The prompt should be raised reliably so users can grant Bluetooth access, and the search should still not block on the answer.

Right now, after NotifyState(BluetoothState.Start) and again after the bonded-device loop in the LE path, the code starts CheckBluetoothPermissions(true, ...) through Task.Run. That puts the request, and the permission UI it probably shows, on a thread pool thread. Permission requests on MAUI-style platforms generally have to start from the main thread. Started elsewhere they can throw inside the fire-and-forget task, where nobody observes the exception, so the user never sees a prompt.

I'll start both calls with MainThread.BeginInvokeOnMainThread and an async lambda. That keeps the existing behaviour, where the request is not awaited and the search continues whether or not access is granted, as the comment says. Awaiting it or using InvokeOnMainThreadAsync would block discovery, which is not what we want. One edge case is an exception after the first await inside the async void lambda, which now surfaces on the main thread, so CheckBluetoothPermissions probably needs to handle its own errors. A test should confirm that the prompt appears for both the Classic and LE starts and that device discovery is not held up.